The shared test base for the puzzle game can only start a round by navigating fresh from the menu. The constructor alone resets the engine and static state, so a test cannot play a second round on the same handler or simulate a new run of the game partway through. There is also no easy way to wait on a condition or find which slot a picture piece sits in. Puzzle tests need all of these to check shuffling, round switching and persisted settings.

Today the GameTest constructor does the reset work itself: it calls EngineHost.Reset() and restores every saved static from mInitialStatics. StartRound always calls ToPuzzle() first, then picks the pattern twice, sets the mode, the grid and presses play, and waits 3.5 seconds. So a round is tied to a fresh trip to the puzzle screen, and a "relaunch the app" step is only possible at test construction.

I'll move the reset body into a protected static NewRun(), which the constructor calls. That lets a test relaunch in the middle and then check what PlayerPrefs kept. I'll split StartRound into ToPuzzle() plus a new Play(game, pattern, mode, grid) that does the setup clicks. A test can then call Play again on the same GamePlayHandler to start a second layout and grid, as the new shuffle test does with Play(game, 3, 1, 4). StartRound keeps its behaviour. I'll also correct its doc comment to list the play modes (1 classic, 2 time, 3 moves).

Two helpers round this out. Until runs frames until a condition holds, capped at 5000 frames, so a test that never meets its condition still ends instead of hanging. SlotOf finds which Tile_i's BoxCollider2D bounds contain an image's position and returns -1 if none does. A test can then check that after scattering, the Img_ pieces take up every slot 0..n²-1 exactly once. A piece that sits on a boundary could match two tiles. The first match wins, which is fine as long as pieces land on tile centres.